In the nearby-friends list, tapping a friend's chat button opens the chat page only if a conversation with that friend already exists. For a near friend with no chat yet, nothing happens. Tapping Chat should create the conversation, select it, and open the chat page.

The chat command in the view model looks for an existing chat with the tapped Id. If it finds one, it sets SelectedEntity and raises OnViewChangeRequest with "ChatPage". If it finds none, it re-enables touch and does nothing else, so a first conversation with a nearby friend can never start from that list. Rather than build a new chat object by hand, I'll add a branch for when the Id belongs to someone in NearByUsers. That branch passes the user's MyInfo.MyContact to FigureOutSC, which is probably the same path the contact search uses to create and select a chat. It runs on the UI thread before the page change, so the page should find the selection already set. The existing-chat path stays first and unchanged. An Id matching neither keeps the current behaviour.

The test pairs two fresh friends, Ann and Bob, so no chat exists between them yet. Ann goes to page 3, taps next to Bob's row, then taps the Chat50.png button. The test waits for "[0 ChatPage]" and asserts the page shows "label Bob Lee", which confirms the new chat is the selected one.